Drawings saved on a machine whose regional settings use a comma as the decimal separator do not come back the same. Fractional coordinates and value texts in elements such as arcs, grids, nets, text, surface colour rulers, scale bars, sections, blocks and xyz points get written or read through the current culture. A value like 5.5 then clashes with the comma that already separates x from y, so it reloads wrong or fails to load. The XML has to be identical whatever the user's locale, so files can move between machines and survive a load-save round trip unchanged.

The round-trip theory ElementSavesBackAsItWasLoaded deserializes each sample element, serializes it again and compares the text with the input. It runs once, under whatever culture the test host has. All of the coordinates in the samples are whole numbers, such as "5,5 7,8" for the arc or "0,0 1000,800" for the grid. A whole number prints the same in every culture, so the theory cannot catch a value that is formatted or parsed with the current culture. That gap is why the locale problem has gone unnoticed.

The cause is in how the composite text properties are built. DrawerSurface's ColorRuler Coordinate is one example. Its getter interpolates "{Point.X},{Point.Y} ..." and its setter calls Convert.ToDouble with no culture. Under de-DE, 10.5 prints as "10,5". The string then splits on commas into too many parts, and the Length==4 check drops the value. I make that getter FormattableString.Invariant and pass CultureInfo.InvariantCulture to every Convert.ToDouble. The same fix probably applies to the Coordinate, Range and Value texts of the arc, grid, net, text, scale bar, section, block and xyz classes, and each of those still needs a look. The scene's own XML has a separate test in the property-grid tests, so this file deals only with the elements.

To make the theory catch the bug, I change the samples to carry fractional values where the text is built by hand. The arc becomes "5.5,5 7.75,8.25", the grid corner "1000.5,800", the text point "10.5,20,0", the ruler "10.5,20 40.5,220", and the scale bar point "100.5,200". I add an FNetting sample for the net's colour and parts. Its coordinates stay whole, but L1, L2, B1 and B2 are 0.2. I add a Section with a fractional Coordinate and Times="1.3". I add a Block whose Range uses ", " between values, so the test also fixes the exact spacing the block writes back. I add an Xyz whose Value "1.5,2.5,30" must agree with its X, Y and Z attributes.

I keep one theory and run it twice inside the same method: first under the current culture, then after setting CultureInfo.CurrentCulture to de-DE. The alternative would be a second theory or a culture attribute. That would repeat every InlineData, or need a helper the project may not have. Running both passes in one method means every sample, including ones added later, is checked both ways. I save the old culture and restore it in a finally block, so a failing assertion does not leave de-DE on the thread for later tests. CurrentCulture is set per thread, and xUnit runs the tests in a class one after another, so other tests in this class should not see the change.

Edge cases matter here. In de-DE, "1,5" is the same text as a comma-separated pair, so a wrong parse may not throw. It can quietly shift values or rise above the expected part count. Because the assertion compares the whole serialized string, it catches a shifted value and a dropped one alike. Attributes written by XmlSerializer itself, such as Height="0.2", are already culture-independent. They stay in the samples only because they belong to the same elements.

The test has to pin down one thing: for every sample, the serialized text equals the input exactly under both the current culture and de-DE. The updated summary states that requirement in the test itself.